Several scripts in the game's codebase carry misspelled private field names. In the player movement script they include `RunAduioSource`, `LastTarger` and `EnterBlcok`. Similar typos turn up in the health, enemy, shooter and trigger scripts. The names make the code harder to read and harder to search, and a correct spelling of the same idea is easy to mistype. I'd like these identifiers spelled correctly across the affected scripts so the code reads cleanly. Gameplay behaviour must not change, and any serialized or inspector-facing data must be left alone.

In the movement script, three private identifiers are misspelled. `RunAduioSource` is the AudioSource fetched from `RunAudio` during setup, and `Update` sets its pitch to `Time.timeScale` every frame. `LastTarger` is a string, initialised to "LastTarget", that remembers the name of the closest enemy. When the closest enemy's name differs from it, the cached component references such as `dinoMove`, `spiderCellingShoot` and `abstacleHealth` are cleared. `EnterBlcok` is a bool that marks the player as having entered a wall block. It gets set when the player is airborne and blocked and `GBJump` is false, and it also gets set during the wall-jump branches. It is cleared at the end of the `WaitEnterBlock` and `WaitGBJump` coroutines.

Nothing about the logic is wrong. The problem is only the spelling, and it has spread. A search for "EnterBlock" finds the coroutine name but not the flag, which makes it easy to miss a usage when tracing wall-jump behaviour.

The fix is a plain rename at every usage. I'm not restructuring anything, so the flag keeps exactly the same meaning. `LastTarget` keeps its initial value "LastTarget". Renaming that field to match its own initial value is harmless, because the value is only a sentinel compared against enemy names.

The main risk in Unity is serialization. All three fields in this file are non-public and not marked `[SerializeField]`, so renaming them drops no inspector data. I'm deliberately leaving the public fields alone, even where the names are odd: `spiderCellingShoot`, `abstacleHealth`, `RimaTravel` and similar. Renaming public fields would break serialized scene references and possibly other scripts that reach into `RimaMovement`. One catch with `EnterBlock` is that coroutines are started by the string "WaitEnterBlock". That string is the method name, not the field, so it stays as it is. I need to make sure I don't touch the string-based `StopCoroutine` and `StartCoroutine` calls.

The same treatment goes to the other scripts, and only to private fields there too: `BulldetAudio`, `HeathCanvasAnim`, `GugyPS`, `MCHRevrerb`, `TCAmAnimCo` and `Hiting`. `OnEnterGetAnim` needs care because it already has a public `MCHReverbIn`/`MCHReverbOut` pair. The renamed animation field `MCHReverb` must not collide with those or with any other member, and it doesn't. `Hiting` in `EnemyFollowing` is private and appears in several conditions, so every occurrence has to move together or the script won't compile. There are probably more typo'd privates elsewhere in the project. Those still need a look, and anything that might be referenced by reflection, SendMessage or animation events should be checked before renaming.

Verification is mostly the compiler: any missed usage is a build error, since these fields are private. Beyond that, a quick play check should confirm three things. Running audio pitch still follows time scale. Wall-block entry and wall jumping still zero vertical velocity once and then reset after the coroutine delays. Target switching still clears the cached enemy components. If there were edit-mode tests, they would assert that serialized field sets on these components are unchanged after the rename.